The device model definition refers to parameter ids through names on ParameterModelDefinitions, such as AIRangeParameterId, DeviceTagParameterId, the high/low limit alarm ids and the "_Virtual" ids for AI/AO values and limit alarm min/max. ParameterModelDefinitions does not provide those names, so the model definition cannot resolve them. Each name should resolve to the matching id in ParameterIds, so the model and the rest of the code agree on a single set of id strings and ids are never duplicated as literals.

ParameterModelDefinitions is a static class. It already carries hysteresis, delay and alarm-level knowledge, which is behind IsHysteresisParameter, IsDelayParameter and IsAlarmLevelParameter. It has no members under the names the device model definition uses to read ids: AIRangeParameterId, AOSubstituteValueParameterId, ModuleAddressParameterId, OrderNumberParameterId, the four-by-four set of limit-alarm hysteresis, level, on-delay and off-delay ids, and the "_Virtual" forms AIValue_VirtualParameterId, AOValue_VirtualParameterId, LimitAlarmMaxValue_VirtualParameterId and LimitAlarmMinValue_VirtualParameterId. The need is simply that those names exist and carry the right id strings.

I will define each one as a const string assigned from the matching ParameterIds member rather than from a literal. That keeps ParameterIds as the single source of id text, the same way AIParameters, AOParameters, AlarmParameters, ModuleParameters and the business-logic Constants and CmConstants all forward to ParameterIds. I could move the model definition over to ParameterIds or the nested *Parameters classes directly, but that would mean rewriting every reference in the model. Supplying the names it already reads is smaller, and it keeps the model definition's vocabulary intact. A short comment will point readers to ParameterIds.

The "_Virtual" suffix is unusual. I map it to the plain ParameterIds member with the same base name: AIValue, AOValue, LimitAlarmMaxValue and LimitAlarmMinValue. I am assuming ParameterIds has no separate virtual variants; that still needs a check against ParameterIds before I rely on it. Because the values are compile-time constants, they are inlined at the use sites. Any later change to ParameterIds therefore needs a rebuild of dependents, which is fine within one solution.

The existing summary on the id list warns that a new hysteresis, delay or alarm-level id must be added in two places. My new constants only alias ids that already exist, so they do not by themselves require that list or the Is* predicates to change. I should still confirm that every alarm hysteresis, delay and level id aliased here is already accepted there. ParameterIds must contain every referenced member, including ModuleAddress, OrderNumber, LimitAlarmMaxValue and LimitAlarmMinValue, or the build fails. That needs a look alongside the other files in this change.

A test should assert that each ParameterModelDefinitions constant equals its ParameterIds counterpart, especially the four "_Virtual" names, since the mapping is least obvious there. A second check should confirm that each alarm hysteresis, delay and level constant defined here is recognised by the corresponding Is* predicate.